Free training has no automated coverage. Nothing checks that picking two fighters in the training select screen starts a training fight against a CPU. Nothing checks that the CPU obeys the training AI settings and AI types, or that the pause menu's energy and fury options set player 1's bars. Separately, the per-round AI records test sends a single middle-distance kick, so it cannot tell whether each kick is counted or only the first. I want tests that pin all of this down, so regressions in training mode or in record counting get caught.

Right now the records test walks in for 60 frames, presses I once and waits for player 1 to be Idle again. It then expects the kick row to read 2, 1. A count of one passes whether the recorder counts every kick or only the first kick in a situation, so the test does not say much. There is also a weaker point: waiting for Idle could succeed before the kick has even begun. I will kick twice in a loop. Each time I first wait up to 10 frames for IdleKick and only then wait for Idle. The kick row then has to read 2 after round one and stay 2 in round two. The walk and punch rows keep their existing expectations, so the walk is still counted once however often it restarts.

The bigger gap is free training. I want one test that goes through the real menus. It starts at main, clicks the training button and then free train, and lands on BWUITrain. Selection there reacts to key presses, so I need a helper that sets a key for one step and releases it for the next. Player 1 presses U twice to take and confirm the first head. At that point the matching label should read msg491 and the tips container should be hidden. Two more presses pick and confirm the CPU. The saved P2 name must match the info of child 4 in the right-hand role grid.

After loading, I check the scene name "train", FightType.FreeTrain, mode ID 12, AIType.TestMode, and an AI player type and role name in nativeData[2]. In the fight I check that P2 carries an AIManager and that the MaxTime sprite is active. I expect that sprite to stand for the infinite clock. A default CPU should stay Idle, and a punch should put it in IdleBeHit with less than full HP.

For the behaviour tests I do not want to go through the menus every time. A helper sets AIManager.AiType to TestMode first, because the type is static and is read when the fight sets up, and then starts mode 12 with Una as the AI in "train". This needs a StartFight overload that takes a scene name, which is worth checking in TestGame. Through GetAiSeting I can then cover three settings. AiBehavior 1 should hold a squat and 2 should jump. AiDefense 2 should crouch-guard only once player 1 attacks. AiAttack 1 should produce punches or kicks at least 2 s apart while player 1 keeps walking in. I record attack starts with Time.time on each state change and require at least two of them, with every gap over 2 s and player 1 hurt. A second test flips AiType itself. AIJump must produce three or more takeoffs in 200 steps. AIIdleDefens must take less punch damage than None, but more than zero. AIsquatDefense must hold SquatDefend.

The energy and fury options are reached by pausing, opening the move list and then the AI menu. I click the options in aiChooseList directly. Option 4 cycles through msg470, msg471 and msg472. I check that empty energy refuses UseEnergy, that full energy spends 100, and that infinite energy stays at maxEnergy with the fifth slider full. Option 5 goes from msg474 to msg475. With full fury, CheckAnger is true until one UseAnger. With infinite fury, UseAnger returns 10 and CheckAnger stays true.

Each test ends by asserting that Engine.Errors is empty, so silent exceptions fail the run too.